The emulator's SDO abort path and the SDO command error handler each write the abort codes for "sub-index does not exist" and "general parameter incompatibility" as bare hex literals. Both sides must agree on these values. The codes should have a single, named definition that makes the intent readable and keeps the two sides from drifting apart.

When processing an SDO request throws, the emulator logs the error and picks an abort code. An InvalidSdoSubIndexException maps to 0x06090011, and any other exception maps to 0x06040043, including an unknown index. It sends that code back in a TransferAbort response. The command side switches on the same two literals to choose its error messages. Nothing ties the two places together, so a typo in either one would quietly break the mapping. I want both codes defined once on the VCG type as SdoBadSubIndex and SdoBadParameter, and used in both places.

The constants have to stay int-typed to match the values they replace. The command side uses them as case labels, so they must be compile-time constants. The emulator passes errorCode to EndianAwareBitConverter.GetBytes, and the overload it picks depends on the type, so the byte width of the abort payload depends on keeping int. Behaviour should not change. A test should check that a bad subindex still aborts with 0x06090011, that any other failure aborts with 0x06040043, and that the command handler turns each of these into its usual message.